The store menu's "other" tab currently lists the same in-app purchase products as the crystals tab. It should show no purchasable items, only the restore button, so players do not see duplicate offers in the wrong tab.

In StoreMenu, the branch that fills defs treats "other" the same as "crystals" and pulls GetIAPDefinitions, so the "other" tab fills its table with the IAP products. The comment above that branch already says an unknown category leaves defs empty and produces an empty table. The simplest fix is to drop "other" from the crystals condition so it falls through to that empty case, and to update the comment to mention it. I prefer this to adding a dedicated "other" branch that returns an empty list, since that would only repeat the fallthrough.

In DataTests, I add a check after the crystals tab: tap StoreMenu.TabPressed other, wait 0.1, and assert that zero StoreItemCell cells exist. The restore button is probably not a StoreItemCell, but that needs a look. The crystals assertion stays at three or more cells. The BuySheepMenu step that follows now dismisses the store from the "other" tab, which should still work.